When the stored procedure that updates the bill index returns a negative code but leaves @strMsg empty, the combination sale bill save raises no error and carries on as if it succeeded. Any negative return should stop the save and tell the user, including the code.

Today, when `resultValue < 0`, the code calls `BillHandleResultException.ThrowError(!string.IsNullOrEmpty(spRetMsg), spRetMsg)`. That only raises when the procedure filled in a message. A negative code with an empty @strMsg falls straight through, so a failed index update is silently accepted. The comment above it even documents that gap. The same pattern appears in the WtSendBill, AllotBackBill and stock paths, and I'm fixing those the same way.

I keep the existing call so the procedure's own message still wins when there is one. I follow it with an unconditional `ThrowError(true, ...)` carrying a generic "更新单据索引失败，请确认后重试！" text plus the numeric code. I assume ThrowError throws when its flag is true; that is worth confirming. If it does, the second call only runs when the message was empty. I'm not reworking this into an if/else, because the two-call form matches the other bill types. The comment needs updating too.

A test should pin three cases. A negative code with a message raises that message. A negative code with an empty message raises the generic text containing the code. Zero or a positive code raises nothing.